When an order is sent from a project, the per-drawing counts can end up on the wrong drawings. For example, a project might hold one drawing made there and one imported from the library. If I press + on the imported drawing's row, the order should send that drawing twice and the other once, but the counts do not reliably follow the rows. Every drawing in a project or library list should be kept distinct, so that counts and notes stay with the row they were entered on. This applies however the drawing got into the list: saved, imported, copied or moved.

The order page keys each drawing's count and note by MapID. Only the save path gives a new drawing an ID, computing one more than the largest MapID in the list, or 1 when the list is empty. The import and copy paths in this view build a fresh GALSARENMapInfo, set isProject and dateTime, and add it to currentProjectCategory or currentProductCategory without touching MapID. Probably it keeps the default 0 or whatever ID it had in its source list. The move paths in the other view take the record out of one list and put it into another with its old ID. Either way, two rows in the same list can share an ID. When that happens, a count entered on one row lands on the other, or both rows get the same count.

I want one rule shared by every path, so I am moving the max-plus-one expression into a static NextMapID on GALSARENMapInfo. The save path will call it, and so will each place that adds to a list. The ID has to be taken from the destination list right before the add, because the source list's ID means nothing in the new list. For moves, this means assigning after Remove and before Add on the target. Assigning only when the ID is 0 is not enough, because an imported drawing can carry a nonzero ID that collides with one already in the target. One edge case remains: deleting the highest-ID drawing lets that number be reused. That is acceptable, since the rule only requires IDs to be unique within a single list.

The test should make a drawing in a project and then import a library drawing that was also first in its own list, so before the fix both could carry the same ID. Then it presses + once on the second row and sends. The ERP order should carry count 2 for the imported drawing's guid and 1 for the other.